The extension of PCRuntimeConfigurator's init chains to the next implementation through a helper method with an unreadable, meaningless name. This makes the chain-of-command call hard to read, search for and maintain. The call should use a clear, descriptive name that says it invokes the next init.

Right now the init extension sets _strReplacement and _strTarget to null strings and loads _salesParameters via SalesParameters.find(). It then calls into Forms.PCRuntimeConfigurator.PCRuntimeConfiguratorCoCHelper through a method whose name is an opaque hash-like token. Only after that does it compute the DLWWPE reconfiguration and copy-discount flags from the sales parameters. Nobody reading this can tell the call runs the next init in the chain. I'm renaming the helper method to initNext so the intent is obvious. That is better than adding a comment, which could drift from the code.

The helper method's declaration has to be renamed to match. Any other callers of the old name also need updating, which I still need to check across the project. The call stays in the same place, so the ordering doesn't change: the fields are set before the next init runs, and the DLWWPE flags are computed after it. A test should confirm that init still reaches the base logic and that both DLWWPE flags come out the same as before.